The supplier-invoice import test skips the real entry point. It calls an internal variant with extra arguments and carries a comment explaining the detour. It should exercise the public GravaXML path that production uses, so that importing a supplier NF-e by access key is actually covered end to end.

Right now the test builds a supplier note with NotaDeFornecedor(chave) and sends it to clsFaturamento.GravaXMLOriginal with arguments 0 and false. A comment says that this is what GravaXML hands the XML to. The test then searches with Pesquisar, filtering on 4321, and asserts that nr_chave in the first row equals the key. Because it bypasses GravaXML, any logic GravaXML adds before delegating goes untested. If that wrapper changes, the test keeps passing while real imports could break. GravaXML probably now takes just the note and the 0 argument, which would make the detour unnecessary.

I'll call new clsFaturamento().GravaXML(NotaDeFornecedor(chave), 0) directly and drop the comment, since it only explained the indirection. Before relying on that, I still need to confirm GravaXML's signature and that it persists the key the same way. The Pesquisar query and the assertion on nr_chave stay as they are. They pin down that the access key saved through the public path is stored and found by the search.